Several methods in this file are cluttered with explicit casts that the compiler does not need. They include casts to object on logging arguments, casts to IEnumerable of the element type before Enumerable.Any and Enumerable.Count, and a Func cast on a cached predicate delegate. The noise makes the Where filter, the final "no rows left" check and the two log calls harder to read and review. Please remove these redundant conversions so the code states only what it means. Nothing may change at runtime: the same rows are filtered, the same boolean is returned, and the same log text and counts are written.

Right now the method around the Where call passes RasterizeShapeElement.bg.ebl, cast to Func<MultiSteppingInfo, bool>, as the left side of a ?? that lazily fills that same field with a new delegate. The return that checks whether amo still holds rows casts amo to IEnumerable<IRowData> before calling Any. Both ESZ/PTN log calls wrap IAX.J(itemRef) and the Count result in (object) casts, and they cast NSZ.J(NMX.J(itemRef)) to IEnumerable<IMultiStepNarrowingItemRef>. The same kind of cleanup is happening in the neighbouring files, so I want this file to match them.

Each cast is safe to drop only if the static types already line up, so I need to check each one rather than assume it. The cached field ebl has to be declared as Func<MultiSteppingInfo, bool>. If it is typed more loosely, the ?? no longer yields a predicate Where accepts. Any and Count name their type argument explicitly, so type inference is not a concern. Still, amo and the NSZ.J result must implicitly convert to the right IEnumerable<T>, and an explicit interface implementation still converts implicitly. The (object) casts are the subtle part. If PTN.J takes object or params object[], the int from Count is boxed either way and nothing changes. If PTN.J has other overloads, for example one taking int, removing the cast could pick a different one and change the formatted output. I'll look at its signatures before editing.

Nothing else has to change, because these are conversions only and no names or signatures move. A build is the main check. A test should pin down behaviour: the filter keeps exactly the infos the HH predicate accepts, and the final result is true only when amo is empty and CUJ.J(59600) matches. The two log messages should carry the item key and the narrowing-item count exactly as before.